The pedal-hold checks that start and stop file logging do not restart their hold timer when the pedal leaves the qualifying range. A short press, a release, and a later press can start or stop logging too early. Each hold should count only while the pedal stays continuously in range.

Today the start check sets `_startLogCheckTimestamp` on the first sample at or above 45 and never clears it, except through Reset. The existing comment says this is intended. So time spent below 45 still counts toward the hold. The stop check has the same flaw with `_stopLogCheckTimestamp` and the "at most 5" condition. I want the timer cleared whenever an actual reading falls outside the range, so the next qualifying sample starts a fresh hold.

I need to tell a real out-of-range value apart from a missing reading. A missing reading should probably not break an ongoing hold, because a dropped sample is not a release. When `TryGetMeasurement` fails, the out measurement has no Code, so I only clear the timer when `measurement.Code` is non-null. I also have to update the start comment to describe the new behaviour. Tests should cover three things for both start and stop: a press, release, and re-press must measure from the second press; a missing reading in mid-hold must keep the timer; and a hold that stays continuously in range must still trigger as before.